Two identifiers in the Meltazo page code are misspelled. The private flag that records a deferred recording-device change is called RecordingDevicesMotify, and the local that holds the vertical centering offset for the mic EQ dialog is called OffSetHeigh. Both names read as typos, which makes the code harder to search and to understand, and the flag's name hides what it means. Please fix the spelling so the names say what they mean. Behaviour must not change: device-change deferral and the dialog's position on screen should work exactly as they do now.

Today the private bool RecordingDevicesMotify is set to true in UpdateFeature for MicVIPSourceSelect when AUpdateNow is false. On the immediate path UpdateRecordingDevices runs and the flag is cleared. The Loaded handling for an already built page checks the flag and replays UpdateFeature with the update forced on. So the flag means "recording devices were modified while the page was not shown". The misspelling, probably meant as "Modify", hides that meaning. I'll rename it RecordingDevicesModified, which reads as a state, like the neighbouring bUpdateUI and bFirstLaunch fields. In the mic EQ dialog method, OffSetHeigh is a local that is declared, assigned and passed into PointToScreen, and it becomes OffSetHeight to pair with OffSetWidth.

I'm only fixing the misspelled part. A broader cleanup, such as dropping the odd capital S in OffSet or adding a b prefix to match the other flags, would make the edit bigger and touch names other code may rely on. The field is private, so all its uses should be in this class. I'll still search the project to be sure nothing else names RecordingDevicesMotify, for example through reflection or a partial class part in another file. The local has a small scope, so its three uses are all in that one method. The comments about deferral and centering stay accurate as written.

Since this is a rename only, nothing new needs testing. The build has to succeed with no leftover references. Any existing check should still pass: changing the recording source while the page is hidden and then showing the page should call UpdateRecordingDevices once and clear the flag. The mic EQ dialog should still open centered over the main page.